The leaderboard code decides whether a leaderboard type belongs to the any-percent board or the 100-percent board by casting the type to an int and comparing it with a bare 2. That number says nothing about which board a type belongs to. If the enum ever changes, every such check has to be found and fixed by hand. I want these checks to state their meaning in terms of the leaderboard types themselves, with exactly the same routing as today. This matches the wider cleanup of magic numbers elsewhere in the project.

In LeaderboardManager, the split between the two Steam boards is hardcoded as "(int) type <= 2" in several places. UpdateScore uses it to drop uploads until the matching board is initialized, then again to choose s_currentLeaderboardAny or s_currentLeaderboard100 for UploadLeaderboardScore, and a third time to pick m_uploadResultAny or m_uploadResult100. The download method uses the same test to choose which board to request entries from. The summary on LeaderboardType explains that values 0 to 2 are the any-percent board and refers to the "<= 2" checks. So the ordering is documented, but the code depends on a raw integer instead of a named boundary.

I'll compare against the enum member that ends the any-percent group, LeaderboardType.FriendsAny, and drop the int casts. C# compares enums by their underlying values, so "type <= LeaderboardType.FriendsAny" behaves exactly like "(int) type <= 2" as long as FriendsAny is the member with value 2. I need to confirm that in the enum before relying on it. Adding a separate boundary constant would work too, but the enum already names the boundary, and using its member keeps the check next to the order it depends on. The doc comment should then refer to the checks against FriendsAny instead of "<= 2", so it stays correct. The ordering requirement itself does not go away: a type inserted before FriendsAny would still land on the any-percent board.

Nothing else in this file should change behavior. The comments about dropped uploads, KeepBest, and the replaced download request stay as they are. A test should check that every LeaderboardType value goes to the same board, and the same upload CallResult, as before. The edges matter most: FriendsAny must go to the any-percent board and the first type after it to the 100-percent board.